Many enums in the ODF object model use a member called Unknown to mean "the attribute is not set, so leave it out of the output." That name reads like "an unrecognised value" and misleads callers. Callers should be able to pick a sentinel whose name plainly says "not set," with unchanged output behaviour.

In this number style writer the attribute builder leaves out number:format-source when formatSource equals FormatSource.Unknown. It leaves out number:transliteration-style when transliterationStyle equals TransliterationStyle.Unknown. The same check runs through table, field, form, drawing, gradient, hatch and column-separator writers, and comments in several of them already explain that Unknown means "not set." The trouble is the name and not the logic. So I am renaming the sentinel on each enum to NotSet, not adding a second member, which would leave two names for one idea. Every comparison then has to use the new name, including the gradient and hatch fallbacks that test for None as well.

Other places probably need a look too: the enum declarations, any default field values, the parsers that return the sentinel for an absent attribute, and the comments that still say "Unknown." A test should check that a default-constructed style writes neither attribute, and that setting FormatSource or TransliterationStyle to a real value still writes it.